The firmware-update test for the USB endcap only covers the happy path: a single image is selected and programmed, and no dialog appears. Two realistic situations are untested. One is a handshake attempted after the bootloader window has already closed, which should report the lost connection and leave the transmitter disconnected so that a later RESET still works. The other is choosing an image and then replacing it with a different one before programming. Both should be covered so that regressions are caught.

Today the test enters firmware mode, opens the port on the USB tab, presses RESET, and waits for the '@' bytes. It then clicks button_Program and asserts three things: the upload finishes with the transmitter disconnected, the endcap flash matches ExpectedFlash, and dialogs.Texts is empty. Nothing exercises a late handshake. Nothing checks that picking a second image fully replaces the first. A stale vector left over from an earlier image could corrupt the programmed flash and the test would not notice.

For the late handshake I want the real timing rather than a mocked failure. The endcap tests already have ResetAndWaitForTheAnnouncement, which presses RESET and waits until the port has gone quiet after the '@'s and the announcement. It is private, so I make it internal and call it from here. After it returns I raise DataReceived by hand. The bootloader window has closed by then, so the handshake should fail. The test pins this down in three ways: dialogs.Texts holds exactly "Connection Lost.\n\nPlease try again.", fw.TxIsConnected is false, and the normal RESET and programming that follow still succeed. That one dialog stays in the list, so the final check changes from Assert.Empty to Assert.Single.

For image replacement I select a small inline image first. It writes a few bytes at 4400 and also sets one more vector near FFFC than the real stub image sets. Then I select the real file. The existing comparison against ExpectedFlash(path, false) then shows whether that extra vector leaked into the programmed image. The "bytes parsed" label check should still pass, because it follows the second selection.